The build plugin's preference declarations no longer compile. The Cronus, Android, console, iOS and similar preference properties use preference-type names that the shared preference-type enum does not define. One using directive also treats the build `Preferences` type as if it were a namespace. As a result, the whole plugin fails to build and none of these settings appear in the preferences UI. I want the file to compile again using the enum's current names. Each setting should keep the editor kind it had before, along with its key, order, label and option flags.

Right now this class declares its preferences with `Prefs` attributes whose type argument uses names like `ePrefType.Checkbox`, `Slider`, `Text`, `File`, `Custom`, `Dropdown` and `Project`. Neighbouring files are being moved to one consistent vocabulary: `boolean`, `slider`, `text_string`, `text_filename`, `text_path`, `combobox_string` and `Enum`. The old spellings scattered across plugins are probably what breaks the build. The file also has `using SolbeTec.Plugins.Build.Preferences;`, but the key constants such as `CronusCompilerVerbose`, `CronusWasmPrefix` and `CronusIOSPrefix` live on a `Preferences` type. Elsewhere that type is used as `Preferences.WindowsPackageChoice`, so it is a type and cannot be imported as a namespace.

The least invasive fix for the constants is `using static SolbeTec.Plugins.Build.Preferences;`. Every attribute can then keep referring to the bare constant names. The alternative is to prefix each key with `Preferences.`, which would touch every attribute for no gain. The imports of `SolbeTec.Plugins.Project` and `SolbeTec.Core.Utils.Platforms` look unused here, and they may not resolve at all. I'll drop them and let the compiler confirm nothing depended on them.

For the enum names, I want a one-to-one translation, not a redesign:
- `Checkbox` becomes `boolean`.
- `Slider` becomes `slider`, keeping the 0 to 16 range on max jobs.
- `File` becomes `text_filename` for the build graph path.
- `Custom` becomes `combobox_string` for the two CMake generator entries, which take an empty option array and are probably filled at runtime.
- `Dropdown` becomes `Enum` for build type, signing style and export method. These are string properties whose allowed values sit in the option array.

The plain `Text` entries get the most thought. Most of them are directory pickers, and the Switch2 file maps `Folder` to `text_path`. Here, though, these entries were declared as text with a "selectFolder" and "resetOnClear" flag pair, and that flag is what drives folder selection. So I keep them as `text_string` and leave the flags alone, rather than quietly changing the control type.

The iOS signing fields (team ID, certificate, provisioning profile) were `ePrefType.Project`. Nothing in the new vocabulary corresponds to that. They are free-text string properties with a tooltip and a `settings_layout_label_first_text` layout, so `text_string` fits. The `DisplayGroup` and `LayoutName` named arguments stay as they are. The first iOS SDK directory entry uses a different overload with no default-value string, and only its enum argument changes. Every key, priority and label string stays untouched, so stored user values keep mapping to the same properties.

Other plugin files need the same treatment, as the Windows, Switch2, Reddit and Windows-options files already show. Any remaining uses of the old names elsewhere still need a look before the solution builds cleanly. The UI code that switches on `ePrefType` should probably be checked as well, to confirm it handles `Enum` and `combobox_string` the way it handled the old dropdown and custom kinds.

A test should build the plugin and then reflect over this class's properties, reading each `Prefs` attribute. It should assert that each key and pref type is what I intend: booleans are `boolean`, the SDK directories are `text_string` with "selectFolder" in their options, build type is `Enum` offering exactly "Debug" and "Release", and max jobs is a `slider` bounded 0 to 16. A round-trip of saved preferences through the keys would catch any accidental key change.